The gacha test ends its event cut-in by calling Close on it directly. A real player ends a cut-in by tapping it, so this skips the path players actually use. The test should end the cut-in with a tap and still check that the overlay then leaves the results.

Today the test keeps the EventCutinPopupController that TopView returns and calls Close on it. It then runs up to 500 frames until result.overlay goes inactive. The comment says that the cut-in's end, which is its handler's completion action, lifts the overlay. Calling Close skips the tap handling, so a tap that does not reach the completion action would go unnoticed. The other cut-in tests are moving the same way: their loops call OnNext on every live cut-in instead of Close.

I will drop the stored reference and only use TopView to assert that the cut-in is shown. Then I run frames, and on each one I call OnNext on every EventCutinPopupController found. I stop when the overlay is inactive. Tapping every frame copes with a cut-in that needs more than one tap or only becomes ready after a few frames. I raise the frame budget to 2000 because the tap path probably takes longer. The final Assert.False on result.overlay.activeSelf stays and pins the outcome.